The transducer initialization code is cluttered. Two `await` statements are wrapped in `#pragma warning disable 4014` / `restore`, which exist to silence the "call not awaited" warning and do nothing here because the calls are already awaited. The date reads also go through temporary variables that serve no purpose. Clean this up so the code reads plainly, with no change in behavior, as part of a wider tidy-up of the Daq code.

In `SetFullScale` and `InitializeAsync`, the `FullScale` assignment awaits `TransducerComm.RepeatAsync(() => TransducerComm.ReadFS())` inside a 4014 pragma pair. Warning 4014 fires only when a task-returning call is not awaited. These calls are awaited, so the pragmas suppress nothing. They may also hide a real missed await if someone edits those lines later. I'll remove them. The three try blocks each await a read into a local (`manufactDate`, `calDate`, `calDue`) and then copy that local into `ManufactureDate`, `CalDate` or `CalDueDate`. Assigning the awaited result directly is equivalent.

For edge cases, the property is still assigned only when the await completes. If `RepeatAsync` throws `DeviceResultException`, the assignment is skipped and the existing catch still handles it, just as it did with the temporary. Order of operations and exception flow are unchanged. I'm applying the same inlining to the matching `DaqComm` date reads on the channel side so both classes stay consistent. No new tests are needed, but the existing tests should still show that a failing date read leaves the other dates populated.